The per-level test classes lean on each other for shared scaffolding. The Level 2 tests call into the Level 3 tests to wire up the Loading and Map scenes. The Level 3 tests borrow the Level 2 tests' builders for the common level parts and the lock. Level 1 repeats all of it inline, with its own scene-load hook. Each class also has its own unlock routine and its own check on the active scene name. I want this shared plumbing kept in one place that every level test uses the same way, so adding or changing a level test doesn't mean editing or copying another level's tests.

Right now each level test class carries pieces the others need. Level2Tests has the static LevelParts, which fills in a UIController's UIEffect, taskBoard, backMap, store, moreGame, text and dialogBg and sets m_toolsTotalCount to 5. It also has LockFor, which builds a LockIcon with an Image, a lockImage and an "unlock" Button under it. Level3Tests calls both of those. Level2Tests in turn calls Level3Tests.WireLoadingAndMap in its constructor. Level1Tests builds the same top parts by hand with its own Add helper. It also subscribes to SceneManager.sceneLoaded to build a LoadingManager when "Loading" comes up. Every class waits for the map by comparing SceneManager.GetActiveScene().name to "Map". Unlocking is done twice: Level2Tests has a private Unlock that clicks lockBtn, calls PluginManager.Instance.CompleteRewardAd and steps once, and Level3Tests repeats the click and the ad completion inline.

The cause is simply that helpers landed wherever they were first written. Level 2 and Level 3 now depend on each other's test classes, which makes little sense for tests. TestHost already holds the shared setup: Reset, Prefab, Targets, Playing. So that is where these belong. I'll use TestHost.WireLoadingAndMap, TestHost.Unlock, TestHost.At for the scene check, TestHost.Lock for the lock, and TestHost.Level<T>. Level<T> takes the tools count and a callback that gets the freshly added controller and the canvas.

I prefer a Level<T>(count, (controller, canvas) => …) builder over moving LevelParts as-is. The camera and canvas setup, the AddComponent of the controller and the common parts are identical in all three levels. Only the level-specific fields differ. With a callback, each test writes just what is unique to it. Level 1's BuildLevel becomes an (MakeUp, Transform) method that only adds the face, animations and so on. In Level 3, the sceneLoaded handler can call BuildLevel3() directly. That only holds if Level<T> does the Host.Build wrapping itself, and I need to make sure it does. The lock becomes TestHost.Lock(d), and the button is taken from its children with GetComponentInChildren<Button>. The old LockFor took the id "Level2_DressUp" explicitly. Lock only gets the controller, so how it sets the id for the right level still needs a look.

Unlock takes no button now, so it has to find the lock on its own. Level3Tests keeps no lockBtn field anymore. Level2Tests still fills lockBtn through BuildLevel2's out parameter, but the unlock no longer uses it. One thing to check: the old Level 3 path did not step after completing the ad, while Level 2's did. Level 3 then runs Host.Run(12.5f), so one extra step should probably not change anything. I'll still confirm the dance timing assertions hold.

Level 1 is where the Loading hook changes the most. It used to build only a LoadingManager on "Loading". Now it calls the shared WireLoadingAndMap, which presumably also builds the map, so the later assertions on PlayerPrefs and levelClick should be unaffected. Its names also change: it used "TaskBoard", "Back", "Store", "MoreGame", "Text" and "Dialog", and the shared builder uses its own names. Any Level 1 lookup by those names would break, so I'll check that.

For tests, the existing ones are the pin. Level2PlaysFromTheUnlockToTheMap, Level3PlaysFromTheUnlockToTheMap and the Level 1 run to the map must still reach "Map" within their 15, 10 and 40 second limits. They must still see MaxAvailableId at 2 and 3 and still end with Host.exceptions empty. I'll also remove the System.Reflection and SceneManagement usings that no longer have a user.